After the last weapon is thrown, the level should not be lost while that weapon is still in flight, and further pulls on the joystick must throw nothing. The level should end only once no thrown weapon is left.

Right now the manager's update calls endLevel(false) as soon as nextW passes info.Weapons.Length and inThrowMode is false. That loses the level while the last weapon is still flying and could still hit an alien. Nothing in that branch stops the joystick either. I'll have the spent branch set the JoyTest sprite to not draggable, the same way press_pause stops it. The loss then waits until no weaponScript object remains. Stopping the joystick is simpler than guarding each drag against a spent count.

For the test, I'm extending the throw test that already covers early, short, leftward and locked drags, and renaming it to include spent. The level loads two Normal weapons. I move each thrown weapon to the origin so the view following it stays at rest and the drag coordinates still land. After a pause of 1.1 seconds I throw the second weapon and check that nThrows reaches 2. One more pull must leave the count at 2.